The CCD curve-optimizer search works, but it is hard to read and maintain. The step counter that numbers every "STEP #" entry in the log is called `oa`, and the routine that gathers, averages and prints per-core statistics is called `CPU`, so neither name says what it does. The same kind of opaque name turns up in the other tuning files. I want these given descriptive names throughout the project, with no change in behaviour: the log text, the step numbering and the sampling must stay exactly as they are now.

In this search loop, `oa` is a counter that persists between iterations. It is written into "STEP #" log lines when a step begins and in the two branches that react to a failing core, and it is incremented once more at the end of every pass. `CPU` is called in "Test" mode after each stress run, to collect readings that the loop then folds into a running value giving each new reading half the weight. It is called in "Print" mode before Set_and_verify logs to the folder picked by `attempt + 1`. Neither name gives any of this away. A reader has to trace every use to learn that `oa` is the step number and that `CPU` has nothing to do with CPU selection.

I'll rename `oa` to `stepNumber` and `CPU` to `CcdStatistics`, and leave everything else in these lines alone. The counter is probably a form field, because the per-core search and the phase-three logger reach it as `this.oa`. So the declaration and every reader in the other partial files have to be renamed together, or the build breaks. For the same reason the method declaration, with its doc comment about "Init", "Test" and "Print", gets the new name. I considered making the counter a local in each search routine, but the phase logs in other files share it and it keeps climbing across steps. Changing its scope would change the numbering, and numbering changes are not in scope here.

One thing I'll note and leave alone: the call sites pass `powerSamples`, `previousValues`, `frequencySamples` and so on into parameters called `vids`, `temperatures`, `powers` and so on. Whether those names line up with what the arrays really hold is unclear. Sorting that out would mean reordering or renaming arrays, which could change behaviour, so it needs its own look rather than riding along with a pure rename. In the same way, I'll keep the mode strings "Test" and "Print" as literals. I'll also keep `stepNumber = stepNumber + 1` rather than using `++`, so the rename stays mechanical.

Along with this, the matching renames in the other tuning files go in together. In this group those are `mf` to `TestedCores`, `fov`, `fou`, `bfm`, `bgx`, `bgw`, `ber`, `biq` and `fot` to descriptive names, and `nd` and `bds` in the GPU path. I need to check that nothing reaches these names as strings: reflection, designer bindings, or settings keys. The settings writes I know of use literal keys like "CO_VALUES" and "CO_START_VALUES", so they should be unaffected. The other call paths still need confirming.

For checking, the build has to succeed with none of the old identifiers left anywhere. A run from a fresh start should give a log identical to the current one: the same "STEP #" values in the same order, rising by one at each point where they rise now, including the failure branches. The sampling and "Print" output should match too. A resumed run should still pick up the step count where it stopped.